Reading an enumeration's items is written in one public accessor, and the private helper that feeds sorted and plural lists copies every item that accessor returns into a second object. Every item is built twice, and the reading logic is tied to the public method. I want a single place that reads enumeration items, while GetEnumeration keeps returning the same unsorted, singular items as before.

Right now GetEnumeration selects the Item elements under the Enumeration whose name attribute matches, using the SR3 prefix and namespace manager. For each item it uses the name, falls back to the name when plural or value is absent, and builds an EnumerationItem with the three-argument constructor. GetItems calls GetEnumeration and then builds a fresh EnumerationItem from each result's Item, Plural and Value plus its showPlural flag, before optionally sorting. The first set of objects is thrown away. I'd rather reverse the dependency than keep the copy. GetItems will run the XPath query itself and build each item once with the right showPlural. GetEnumeration then becomes GetItems(name, false, false). Returning the ArrayList as an IList is fine, and an unknown name still gives an empty list.

The one behaviour question is the constructor. GetEnumeration's items will now come from the four-argument constructor with showPlural false instead of the three-argument one. I need to check that the three-argument constructor defaults to not showing the plural. If it does not, display text from GetEnumeration would change. I should also see whether anything else still uses the three-argument constructor once this is done. A test should load an enumeration with items that have and lack plural and value attributes, and check that GetEnumeration returns them in document order with the same name, plural and value as before. It should also check that the sorted and plural variants still sort and show plurals as they did.